Validating an Estado whose SiglaEstado is null throws a NullReferenceException as soon as the auxiliary table has any rows, instead of reaching the blank-sigla check that exists for this case. The validation should tolerate a null sigla and report it as blank.

Inside the loop over listaEstadoOutros, the duplicate check calls ToUpper on estado.SiglaEstado before anything looks at whether that sigla is null. The null/blank check on the argument's sigla comes later, after the loop. So with an empty auxiliary list the blank check runs and works, but with any rows the comparison dereferences null and throws first. I want the comparison to short-circuit when estado.SiglaEstado is null, so control falls through to the existing blank handling.

I could move the blank check above the loop. Guarding inside the condition is smaller and leaves the order of the other validations alone. I only guard the argument. estadoOutro.SiglaEstado still gets ToUpper unguarded, and I'm assuming stored rows always have a sigla, which is worth checking. An empty-string sigla still goes through the comparison as before. A test should validate an Estado with a null SiglaEstado while the auxiliary table has rows, and assert it gets the blank-sigla result rather than an exception.